The rule for when a contract counts as in force (its end date has not passed yet) is written out by hand in four places: the in-force and finished contract lists, and the free and rented local filters. If that rule changes, for example to also respect the start date, every copy has to be edited, and a missed one would make the lists disagree. I want the rule defined once, so that contract lists and local filters always agree and finished contracts are exactly the complement of in-force ones.

Right now `contractesVigents` appends "c.dataFi >= CURDATE()" to `CONTRACTES`. `contractesAcabats` appends the separately written opposite, "c.dataFi < CURDATE()". In `filtresLocals`, "lliures" and "alquilats" each embed their own copy of an EXISTS subquery over `contractes` with the same date test. So one business rule appears four times, and two of those copies are hand-written negations.

I'll make the in-force condition a single const string and express "finished" as NOT of it. Then a future change to the rule can't leave the two lists out of step. Likewise, a rented local gets its own const: the EXISTS subquery built from the in-force condition. "lliures" becomes NOT of that, and "alquilats" uses it directly. I keep these as `const` rather than `static readonly`, because `CONTRACTES` already shows that a const declared after the dictionary that uses it is fine. Constants are folded at compile time, so field initialization order doesn't matter. A static readonly field would be null at that point.

The subquery aliases the contract table as `c`, the same alias the condition refers to, so the shared fragment works in both places. For finished contracts, "NOT dataFi >= CURDATE()" behaves like "dataFi < CURDATE()" even when `dataFi` is NULL: both evaluate to NULL, and the row is excluded either way. The output shouldn't change. A test should pin down that in-force plus finished contracts equal all contracts for a fixed date, and that free plus rented locals cover every local of a type. A contract ending today should count as in force.